Brilato.Core code reaches services and settings through several different access paths. In this file, the lane lookup for auto-matrix detection does not go through the shared service registry access that the rest of the module now uses. The lane service should come from that common entry point, so the module resolves services consistently and builds against the reorganised registry access.

Right now the auto-matrix code reads its settings from the Settings indexer using SettingsType.ImageAcquisition, AutoMatrix and ScanMode. It then fetches the inspection lanes through a bare Services indexer, casts the result to ILaneService and calls GetInspectionLanes. Elsewhere in the module, calls like TubeCore.ServiceRegistry.Services(...) and Settings(...) are being switched to the ServiceExtensions.Services[...] and ServiceExtensions.Settings[...] indexers. The unqualified Services lookup here probably does not resolve, or does not resolve the same way, once the registry access is reorganised. So I qualify it as ServiceExtensions.Services[ServiceType.LaneService].

I'm not doing a wider rewrite. The lookup key and the cast to ILaneService stay the same. If the lookup returns null or a different type, the cast still yields null and GetInspectionLanes then throws, same as before. The unqualified Settings lookups a few lines up probably need the same check. A test should confirm that GetInspectionLanes returns the lanes registered with the shared registry.